In the two compression routines that use linear prediction, the matrix returned by the least-squares solve is named `mtxBasis`. It is not a basis. It is the column of prediction coefficients shared by all count vectors. The same methods also work heavily with `_basis`, so the name reads like a matrix form of `_basis` and misleads anyone following the predictor code. I want the variable renamed so it says what it holds. Behaviour, output files and the serialized coefficient layout must stay exactly as they are.

Both encoding paths build the matrix the same way when `predictor == 0`. They fill a design matrix `A` from earlier values in each `_basis[i]` vector and a target `B`, then call `A.Solve(B)`. The result is an `order`-by-1 column. In the first routine its entries are written to the stream with `bw.Write` right after `ratquant`, and in both they are later used as weights: on `_means[j - c_order * 3]` and `_basis[i][j - c_order * 3]` in the first routine, and on `_means[j - c_order]` and `_basis[i][j - c_order]` in the second. Calling this `mtxBasis` confuses it with `_basis`, which holds the actual data vectors. Someone reading `mtxBasis[c_order - 1, 0] * _basis[i][...]` could easily think two related basis structures are being multiplied.

The fix is purely a name. `predictionCoefs` matches the existing comment about a least-squares fit of order coefficients and the "depend on coefficients" comments next to the prediction loops. I thought about extracting the solve into a shared helper, since both routines repeat it almost line for line. That would mix a refactor into what should be a zero-risk rename, and the two routines index differently (stride 3 versus stride 1), so I'll leave the structure alone. I'm keeping the non-generic `MathNet.Numerics.LinearAlgebra.Matrix` type as it is.

Every occurrence in both methods has to change together: the null declaration, the assignment from `A.Solve(B)`, the header write loop in the first method, and the prediction loops for both means and per-vector values. The variable is declared inside each method, so the rename is probably confined to these two method bodies. I should still search the file for any remaining `mtxBasis` before I finish. The name might also appear in a decoding path elsewhere with a separate local. If so, renaming it too for consistency would be reasonable, but that is a separate decision that needs a look at that code.

There are no real edge cases in a rename. The variable stays null when `predictor != 0`, and every use is still guarded by `predictor == 0`, so that logic is unchanged. The write order of the coefficients (`k` from 0 to `order - 1`) is untouched, so existing files stay readable.

A test should compress a known motion input with `predictor == 0` and check that the output bytes match those produced before the rename. The coefficient block in the header is the main thing that test protects. A quick run with `predictor` set to 1 confirms the unaffected branch still builds and runs.